TestDeviceManager has three problems that make it unreliable.

First, when no one has subscribed to TestDeviceManagerEventMessage, a device connecting or disconnecting, or a device reporting an error, throws an exception. Those events should simply be dropped in that case.

Second, the manufacturer string set for a CM6571 device carries over to every device registered after it. Each device should have only its own string.

Third, disposing the manager leaves the manager subscribed to each test device's error event, so devices keep a reference to a manager that is gone. Disposing should cleanly detach it.

Today the constructor declares manifacturerString once, before the loop over setupDeviceList. The CM6571 branch sets it to "GEN2E", and nothing resets it for later iterations. Any device processed after a CM6571 inherits that string, which an existing comment already admits. The fix is to declare the string inside the loop so it starts empty for each setupDevice. That is simpler than resetting it in every other branch, and it does not rely on those branches remembering to do so.

The connect, disconnect and error paths all call testDeviceEvent directly. If nothing has subscribed, the delegate is null and the call throws. This happens inside device-change handling, so a missing subscriber becomes an exception that has nothing to do with the device. Using the null-conditional invoke at all three call sites, including DeviceErrorEventMessage, makes these events quietly do nothing when there is no listener. Probably the TestManager relay needs the same treatment, since it forwards into its own event without a check. Otherwise a TestManager built with no subscriber still throws one level up.

In the constructor, CM6571 devices get DeviceErrorEventMessage attached to their ErrorEventMessage, but Dispose only disposes the default PellaVik manager. I'll loop over setupDeviceList in Dispose and unsubscribe before that. Unsubscribing from a device that was never subscribed is harmless in C#, so I don't need to track which types were hooked.

A test should build a TestManager with no subscriber and bring a unit online. It should confirm the device ends up connected instead of throwing. It should also clean up the default manager afterwards so other tests are not affected.